The doc comments and inline comments in the Oracle connection/metadata code carry parenthetical tracking references such as ADMIN-060, ADMIN-059, ADR-008, ADR-015 and ADR-016. Someone reading the code cannot resolve these tags from the source, so they clutter the Korean summaries without explaining anything, and they get stale as the tracking documents move on. The comments should describe only the behaviour and contract itself: exact owner lookups, the non-throwing failure outcome, read-only dictionary returns, synonym priority, and the DBMS_METADATA type names. The meaning should stay the same and the comments should still read naturally.

The class has a group of "Exact" lookups: GetDdlExactAsync, GetColumnsExactAsync, GetIndexesExactAsync, GetTriggersExactAsync, GetPrimaryKeyColumnsExactAsync and GetColumnCommentsExactAsync. Each summary says the method takes a result name and owner whose schema has already been decided and queries with them as-is. Every one of these summaries ends with "(ADMIN-060, ADR-008)". Other comments carry similar tags. GetColumnCommentsOutcomeAsync cites ADR-015 for its non-throwing failure table. ResolveTableOwnersAsync cites ADR-015·ADR-016 for returning IReadOnlyDictionary inside a QueryOutcome. ResolveSynonymsAsync points back to that one with ADR-016. The ExactOwnerFilter comment cites ADR-008 and ADMIN-060, SplitQualified cites ADMIN-059, and MetadataTypeToString cites ADMIN-060.

These tags name documents and work items, not code. A reader of this file gets nothing from them. The sentences around them already state the actual rule, so the tag adds noise. For example: an unspecified owner is a contract violation rather than a fallback to the login account; a "SCHEMA.OBJECT" name with no owner uses that schema; PACKAGE BODY and DB LINK are joined with underscores. I want each comment to stand on its own.

I considered two other approaches. One is to replace each tag with a short paraphrase of the decision it stood for. The other is to move the references into a single header comment. Both keep the dependency on outside documents, and the first would mostly repeat what the sentences already say. Deleting the parentheticals and lightly mending the grammar is the smallest change that keeps the meaning.

A few sentences need care because the tag sits mid-sentence rather than at the end. In ResolveTableOwnersAsync the parenthesis opens with "Abstractions.QueryOutcome," and continues onto the next line. After dropping "ADR-015·ADR-016 —", the explanation about IReadOnlyDictionary preventing a mutable reference from leaking across component calls has to remain inside that same parenthesis. Otherwise the bracket closes in the wrong place. In SplitQualified, "명시적 스키마 판단" stays inside its parenthesis and only the ticket is removed. In GetColumnCommentsOutcomeAsync the em-dash clause "던지지 않는다" has to still follow "분기표" cleanly. In ExactOwnerFilter the phrase "계약 위반으로 막는다" should read as one clause after the tag goes.

This is comment-only, so no signatures, SQL or behaviour change. Calls to ExactOwnerFilter, the owner clause built from column "OWNER", and MetadataTypeToString's "PACKAGE_BODY" mapping all stay as they are. Other files in the project probably carry the same kind of tags in their comments, and those are worth handling in the same pass so the convention is consistent. After editing, I should search this file for any remaining "ADMIN-" or "ADR-" text so I don't leave a stray reference behind.

No test can observe this. The check is that the project still builds, since the XML doc comments must stay well-formed with balanced summary tags and parentheses. If documentation warnings are enabled, none should be newly introduced. The existing tests for the Exact lookups and the outcome methods should pass unchanged.